The dashboard settings dialog needs to behave like the other entity screens. It should be closable through the same common path the application uses for detail and editor screens. It also needs to build against the older framework the project targets, where some newer argument-check helpers are not available.

Today DashboardSettingsDialog implements only IEntityScreen<DashboardEntity>. Code that closes screens through ICloseableScreen therefore cannot treat it like MarketDetailScreen, HolidayGroupDetailScreen, DownloaderTaskDetailScreen or GraphEditorScreen, which all gain that interface together. The constructor also guards its argument with ArgumentNullException.ThrowIfNull. That helper belongs to newer runtimes. The same need explains why other screens swap Enum.GetValues<T>() for the typeof-based overload with a cast.

I'll add ICloseableScreen to the class declaration. I still need to check whether the dialog already has whatever member the interface requires, probably a CloseScreen, or whether I must write one. I'll replace the null guard with an explicit throw using nameof(dashboardEntity), so the exception and parameter name stay the same. The minWidth range check stays as it is. A test should confirm that a null entity still throws ArgumentNullException naming dashboardEntity. It should also confirm that the dialog can be handled as an ICloseableScreen.